The test file defines the same small sample byte array twice, once in the FTCryptoTests class and once in the XceedZipTests class. Keep one shared copy so the two round-trip tests always use identical data and a future edit can't make them drift apart.

Right now FTCryptoTests and XceedZipTests each declare a private static readonly Bytes array with the same values, 1, 2, 3, 250, 0, 7. XceedZipTests uses its copy only in the compress/uncompress round trip, where it checks that UnCompress with the byte flag gives back the original array. Two literals that must match are a maintenance trap. Someone could add a tricky value to one and forget the other, and then the Xceed path would quietly test less.

I'll keep the copy in FTCryptoTests, make it internal, and have XceedZipTests refer to it as FTCryptoTests.Bytes. I'd rather not move it into a new shared helper class, because both classes live in the same test namespace and one field is all that's needed. XceedZipTests has to stay its own class because of the process-wide state noted in its comment, so it can't just inherit the field. The data isn't changing, so the existing assertions still pin down the same byte-for-byte round trip, and no new test is needed.